Several commands are never assigned, so whatever is bound to them does nothing. The Info, Structure and Selection entries should open the inspector on their own tab. Tidy, Annotation, Delete Others Structures and Polyhedral Distorsion Indices should do the same as the commands they duplicate. Export XYZ for the current structure should work, and should only be enabled when a structure is selected. The toolbar's Tidy and Annotation buttons should also run their commands. Today these menu items and buttons are dead.

BuildCommands sets up most of the view model's commands but leaves a group unset. Some name inspector tabs: Info, Structure and Selection. Others are second names for commands that already exist: Tidy for AutoRangeCommand, Annotation for VMAnnotation.TextAnnotationCommand, DeleteOthersStructures for DeleteHiddenStructuresCommand, and PolyhedralDistorsionIndices for PrintPolyhedralDistortionIndicesCommand. ExportXYZCurrentCommand has no handler at all. The tidy and annotation toolbar items are built without an ExecuteCommand, so those buttons do nothing either.

I'll assign these right after BuildCommands. The tab commands each set InspectorVisible plus the matching tab flag, and Selection also sets SelectionInspector to VMSelection. For the duplicates I'll reuse the existing command instances rather than writing new delegates, so enablement and behaviour can't drift apart. The source commands have to exist by then, so BuildCommands must already have made AutoRangeCommand and the other originals. VMAnnotation also has to be built before this point; I still need to check that. The toolbar setup reads TidyCommand and AnnotationCommand, so it probably has to run after this block as well, which I need to confirm.

The XYZ export goes through the same CheckCommandDemoVersion wrapper the other export commands use. It can execute only when PrimarySelection is non-null and observes that property, so the button updates when the selection changes. The handler calls ExportData with "xyz", writes CurrentStructure through WriteXYZ, and uses PrimarySelection.Name as the default file name. It relies on CurrentStructure matching the selection, which is probably true, but I should verify it. Tests should cover: each tab command sets the right flags; each duplicate returns the same instance as its original; the export command is disabled with no selection and enabled once PrimarySelection is set.